When a drawing file is inserted as a block, either with Insert or from the Block Manager, and then exploded, its parts land on layers such as WALLS that the view does not show. They stay invisible until the user turns those layers on by hand. Exploding should show the parts at once.

At present `DrawingImportOperations.ShowNewLayers(Frame, knownLayers)` runs only inside the exploded-insert branch, after references and attributes are registered. The other branch registers the file as a block definition, renaming it if its name collides, and never makes the layers the file brought in visible. A reference placed that way draws nothing on those layers itself. Once it is exploded, its parts sit on layers the view hides, so the insert appears to have lost its content. The sibling file with the same placement code has the same gap.

I move the call so it runs after both branches, in this file and in the other one. That way `knownLayers`, captured before the branch, is compared with whatever exists afterwards, however the file was inserted. This is simpler than adding a second call in the block branch. A test should cover both entry points: a file whose line is on WALLS, a view that shows only layer 0, insert and explode. It should assert the line's layer is visible and that one undo returns the original reference.